On the attendance report screen the cascading selection spinners misbehave. The chosen programme's id is never kept. After picking a year with no semesters, switching to PG or BCA leaves the semester spinner unusable. The subject type sends its display name ("Honours") instead of its id. The "SELECT" subject type still triggers a subject load. Staff should be able to switch programmes and years freely, and searching without a subject type should ask them to choose one.

In the programme handler I read ProgrammeId into a local int, Programme_Id, that nothing uses, so the ProgrammeId field stays unset. I'll assign the field as a string, like programmeCode, because later loads or the search probably expect it there. In the year handler, the PG/BCA branch fills semesters, but nothing in it turns spnSemester back on. After a UG year with no semesters has left the spinner disabled, BCA's semesters cannot be picked. I'll enable it at the top of that branch.

In spnSubType_ItemSelected the id is read and then overwritten with SubjectTypeName, so "HONS" becomes "Honours". The "SELECT" row's name is not "0", so the guard never holds and choosing it still loads subjects. Once I drop that overwrite, SubTypeId stays the real id. The "SELECT" row then skips the load, and the subject lookup and search extras get the id. Whatever reads SubTypeId downstream needs a look, in case it was relying on the name. Each time the subject types are bound I add the ItemSelected handler again, so it stacks and fires more than once per pick. I'll unsubscribe first, the same pattern already used for btngetlist. The test should cover UG, 1st Year, semester 1 and search with no subject type, expecting "Please Choose Subject Type!". It should then pick UG 2nd Year, then BCA 1st Year, and check that semester "1" can be chosen. Finally it should run the full Honours/Physics search and confirm the totals still come out right.